In the test suite, every test that opens a Parameter window has to remember to dispose it. One Main test does this by hand, and the others rely on luck. Reading a control's text is also done two different ways across test files. The rig should clean up every Parameter window it opens, and control text should be read the same way in every test.

Today Rig.OpenParameter builds a Parameter from Main, shows it, and hands it back, but Rig.Dispose never disposes it. So the COM-port-error test in MainTests calls parameter.Dispose() itself, and the ParameterTests cases probably leave their windows open. Reading text is split too. ParameterTests has a private Text helper built on Rig.Get<Control>. MainTests calls Rig.Get<System.Windows.Forms.Label>(...).Text directly, which also ties the lookup to a concrete control type.

I'll have Rig keep a list of the Parameter windows it opens and dispose them in Dispose. That happens before Main.sp.Close and Main.Dispose, because each window is built from Main. This is better than asking every test to dispose by hand, since one can easily be missed. Then the manual Dispose in MainTests goes away. I'll move Text into Rig as a public static and drop the private copy in ParameterTests. The existing asserts, such as "xx" for type_lable and "1200" for reading_label, should still pass unchanged.